The equipment selection screen still interprets server failure codes through the old CommonDefine.ErrorCode names. Other screens, such as the cash shop, the final-chance popup and the main menu, now read the same failures through the DaltaRio error enum. The screen should react to the DaltaRio codes the same way it does today. Lack of game money opens the game-money shop. Lack of cash opens the cash shop. An expired event or lack of candy brings up the Halloween popup. It matters because error handling across the client should rely on one shared set of codes.

Today ContentsSelectEquipment has two failure handlers. Both compare the incoming errorCode with casts of CommonDefine.ErrorCode values. Not_Enough_GameMoney calls CashShopManager.Instance.PlayShopGameMoney, and Not_Enough_Cash calls PlayShopCash. Not_Halloween_Sale_Period or Not_Enough_Candy leads to the Halloween popup. The first handler calls uiPopupPanelEventHalloween.Init before UIPopupPanelManager.PlayPopup. A comment in the second handler says it does not call Init. The rest of the client is moving to DaltaRio.eErrorCode, and the sibling handlers now use LackGameMoney, LackCash, LackStamina and similar names. So this file ends up as the odd one out, and it probably stops compiling once the old enum names go away.

I map each old name to its DaltaRio counterpart. Not_Enough_GameMoney becomes LackGameMoney, Not_Enough_Cash becomes LackCash, and Not_Enough_Candy becomes LackCanDy, whose spelling is unusual, so I copy it exactly. The Halloween sale-period code maps to PassedEvent. That one is the least literal match, because PassedEvent sounds general rather than tied to Halloween. I should confirm it is the code the server sends for that case. Otherwise any expired event would open the Halloween popup. I keep the casts to int because errorCode arrives as an int.

This is a rename only. The branches, their order and their actions stay the same, including the difference in whether Init runs. A test should check that each DaltaRio code reaches its intended action in both handlers. It should also check that an unrelated code falls through unchanged, and that the numeric values of the new constants match what the server actually returns. If they differ, the shops would stop opening without any error.